The helper in the item property editor that turns the alignment combo box text into an alignment enum value is named TextAlignmentToStringAlignment. The name says the opposite of what the helper does and reads like the sibling TextAlignmentToString. It should be renamed so that readers of the editor code can tell at a glance which way each conversion goes. Alignment behaviour must stay exactly the same.

Today, when the editor applies changes, it sets the Alignment of a Text item, or of a CodeBase item's TextObject, by passing cbxText_Alignment.Text to TextAlignmentToStringAlignment. That helper takes a string and returns an enumTextAlignment. Its name suggests the result is a string, and it sits next to TextAlignmentToString, which goes from the enum to a string. The two are easy to confuse, and the confusion matters because their fallbacks differ: unknown text maps to Center, while an unknown enum value maps to Left. I'm renaming the helper to TextAlignmentChangeToEnum. I'm not merging it with TextAlignmentToString, because that would blur the two different defaults.

Both call sites in this file must follow the rename: the Text branch and the CodeBase branch. Any other callers of the old name elsewhere in the project still need a look. It's a pure rename, so a test only needs to pin down that each combo text still yields the same enum value on both item kinds, including unrecognised text falling back to Center.